The BigMatchBowler class, along with several other gameplay and menu scripts, holds private fields that are assigned but never read. One of them, randomColor, is not even assigned. They make the compiler print "assigned but never used" warnings that hide real ones, and they mislead readers into thinking the values matter. I want the dead state gone and behaviour left exactly as it is.

In BigMatchBowler, each TypeOfBowler branch picks ballID with Random.Range (1 to 12 for types 1 and 4, 1 to 8 for type 3, 1 to 6 for type 2) and then copies it into tempBall. That field is probably never read anywhere else. The copy has no effect, since ballID is what goes to ChangeBall. The randomColor field looks unused as well. I'll delete both fields and the copies but keep the Random.Range calls and their bounds untouched, because the comment ties those ranges to the cases SetMarkerPos handles. I'm deleting rather than suppressing the warnings, because there is nothing to preserve.

BowlerFunctionality has the same pattern with tempball across three ballId blocks, so I'll clean those up too. The other unused items are newBallPre, newFreq, tex, and bScrollRoom, which is written but never read. In batsmanForBot, an array is allocated and then immediately overwritten, so that allocation goes as well. Before deleting each field I still need a project-wide search to confirm nothing reads it. No test is needed beyond a clean build with fewer warnings and ball ids still falling in the same per-type ranges.